The advanced search has several faults. A combined word-and-subject query such as "word:الله#subject:توحید" returns matching words without their subject. The subject id comes back as -1 and the name as "-1", so callers cannot tell which subject matched. A request that uses an unknown attribute name gets no clear format error. Each search also opens a Lucene index reader that is never closed, so file handles pile up on repeated use. The subject should come back filled in, bad attribute names should be rejected as badly formatted, and every reader should be closed.

When the word search is combined with a subject filter, the code builds each WordSubjectsSearch with the fixed values -1 and "-1" for the subject id and name. It does this even though the loop already has the matching subject in wId and wName. So the subject facet is lost on the way out. I'll pass wId and wName through, which probably holds wherever this branch runs. A test should pin this down: for "word:الله#subject:توحید" it should check that the single result has VerseInf "112-1" and SubjectName "توحید", not just VerseInf alone.

In the parser, getAttrIndex returns -1 for an unknown attribute. The code then carries on with that -1 as an index, which fails somewhere later in an unclear way, maybe as an index-out-of-range. Checking right after the lookup and calling the existing throwSearchStringFormatException gives callers the same error they already get for other malformed strings. I'd rather not invent a new exception type.

For the leak, each search method does new IndexSearcher(DirectoryReader.Open(fsDir)). In Lucene.NET 4.8 the searcher does not own the reader, and disposing the directory does not close it. So the DirectoryReader is never disposed. I'll hoist the reader into a local declared as null before the try, open it inside, and dispose it in the finally before fsDir.Dispose(). The null check covers the case where Open itself throws. I'm not switching to nested using blocks, because that keeps the existing try/finally shape. I'll apply the same pattern in both methods here and in the sibling search class's methods. That class also needs the user's words escaped with QueryParserBase.Escape before parsing, and needs its missing wordIndex++. Without that increment, wordIndex stays 0, so for more than one word the last-word check never fires and every word, the final one included, gets the "\/" suffix.